Tapping a lease in the leases list should open that lease's information page the same way other detail screens in the app are opened. When the tenant has no leases, the list setup should not fall into the single-lease branch as if one lease existed.

Right now ShowLeaseInformationAsync writes lease.Id into both LeaseId and PreferencesWrapper.TenantLease, then calls PushAsync with DetailRoute and passes lease.AsLease as navigation data. Other screens are moving to a different pattern. The ticket tap now resolves RequestDetailsViewModel from DIContainer.Instance with ticket.Id.ToDIParameter(), builds the page with PageResolver.ResolvePage and pushes it through NavPage.PushPageAsync. I'll follow that pattern here. I'll set LeaseId from lease.LeaseID, resolve LeaseInformationViewModel with lease.LeaseID.ToDIParameter(), and push the resolved page with animation. That also means adding the Autofac using for Resolve. I'm no longer writing the tenant lease preference on tap. Anything that reads PreferencesWrapper.TenantLease probably needs a look.

The plain else branch fires even for an empty lease collection, which sets MultipleLeases to false and creates an empty Leases collection. Guarding it with leases.Any() leaves the empty case untouched. Whether NoDocuments and the tab selector look right in that case still needs checking. Tests should cover three things: an empty list skips that branch, tapping a lease resolves the view model with that LeaseID, and the tap pushes a page.